The salary-declaration type interfaces, such as IBVGLPPPeriodSalaryType, each inherit an envelope interface that is scoped to the SalaryDeclaration namespace. Code that wants to handle envelopes generically across schemas can't treat these types uniformly. They should share one common envelope contract at the Elm.Xsd level.

Right now IBVGLPPPeriodSalaryType extends IXMetaData, IXTyped, IXmlSerializable and global::Elm.Xsd.SalaryDeclaration.IEnvelope. The same pattern holds for IContactType, ICompanyType, IChargesType, ICorrectionConfirmedType and the other SalaryDeclaration interfaces. Because the envelope interface lives inside the SalaryDeclaration namespace, probably nothing outside that schema can reuse it. I want every one of these interfaces to inherit global::Elm.Xsd.IEnvelope instead. I'll keep the fully qualified global:: form so the reference resolves the same way regardless of usings.

This is a mechanical swap of one base interface per file, and it has to cover every SalaryDeclaration interface. If I leave even one on the old namespace, the hierarchy splits. The shared Elm.Xsd.IEnvelope needs to exist and expose whatever members the old one did, and I still need to check that. Implementing classes and any casts to the old interface should probably be updated too, and the old interface retired. A test should assert that each of these types is assignable to Elm.Xsd.IEnvelope.